Feature detection splits or truncates the isotope clusters of sulfur-containing peptides, such as Met-oxidized ALPMHIR. The 34S isotope makes their higher isotope peaks sit closer together than the expected spacing, so those steps are rejected. Such peptides should come out as one cluster at the right monoisotopic m/z and charge.

SpacingDeviation accepts an m/z step dm at a given charge only when it lies between two values. One is the averagine spacing for the rounded mass, from MolUtil.GetAverageDifferenceToMonoisotope over the charge. The other is the 13C–12C difference over the charge. Outside that window the deviation grows linearly. For a peptide with sulfur, the 34S contribution pulls the centroid of the higher isotope peaks downward. That is roughly half the 34S–32S difference per nominal step, which is below both current bounds. Those steps then read as deviations and break the cluster.

I widen only the lower bound: lo becomes the minimum of the existing two values and half the 34S–32S mass difference over the charge. I keep that difference as a constant computed from the 34S mass minus Molecule.massS. hi stays unchanged, so sulfur-free peptides are still held to the same upper limit. A looser tolerance around averagine would be the other obvious option, but it would also loosen the upper side for nothing. The test should run the feature-detection task end to end on simulated peptides including oxidized ALPMHIR. It should check for one cluster per peptide, with the expected monoisotopic m/z, charge, apex time and IsotopePatternStart 0.